The alarm editor handles "no linked collection event" inconsistently. When an alarm with no event is opened for editing, its CE fields probably show a large number instead of staying blank. An alarm whose CE ID was just set can read back without that ID. The exported eqinfo.txt can also gain ce_on/ce_off lines for alarms that have no event. Blank should mean "none" everywhere: saving, reading back, editing and export, so IDs survive a round trip.

Today the editor treats a CE ID of 0 as "none". btnEdit fills edtCeoff/edtCeon only when t.ceid_off or t.ceid_on is not 0. The save path starts off_u and on_u at 0, so a blank field is stored as 0. The eqinfo export skips ce_on/ce_off only for 0 as well. The CYVADOR layer uses uint.MaxValue for none instead, and its info copy resets both IDs to uint.MaxValue, keeping only the names. So a get never returns the stored IDs. A none value shows as 4294967295 in the edit fields. The export writes lines for every alarm. Zero is probably a usable event ID anyway, so it is a poor sentinel.

I am moving every check to a single convention, uint.MaxValue. In the form, that covers both btnEdit comparisons, the initial off_u/on_u values, and the comments that describe the blank-to-none mapping. The export needs the same comparison. The CYVADOR copy has to pass src_info.ceid_off and ceid_on through, so reads reflect what was set. Changing the core to use 0 would instead spread the conflict to every other caller. reset_prop still clears the fields first, so a failed get or a none ID leaves them blank. A test should set edtCeon to 15862 on alarm 2 and save. Reopening alarm 2 should show 15862 with a blank edtCeoff. Alarm 1 should show a blank edtCeon. The AL_Demo block in eqinfo.txt should contain no ce_o lines.